The SOLROZO core library has been renamed to ALMA, and the DXF reading code in SelviNix still refers to the old namespaces and types. Until it is updated, it does not build against the renamed core. The readers should compile against ALMACore and keep reporting progress and errors as they do today. The progress category should use whatever name the core now exposes for percent updates.

This reader runs on a Task, walks the DXF file, and fills the supplied list and hash set with Vector3f points. It reports through a Logger, through an optional SOLROZOProgressHelper, and through a plain dxfProgress callback. If parsing throws, it logs the message with the Error category, reports 100 as Error, resets dxfProgress to 0 and returns false. While reading, it reports the percentage computed from fs.Position over size, and when it finishes it reports 100. The core rename changes the using directives to ALMACore.Core.DataTypes and ALMACore.UiHelper, the helper type to ALMAProgressHelper, and the enum to ALMAProgressType. The old Progress member seems to have become Percent in the renamed enum. Error, Information and Warning keep their names.

This is a mechanical rename, so I am not changing behaviour, computed values or the order of callbacks. The same rename has to reach the type reader and the triangulation Write/Read and ReadFile/GetMeshParameters, while the new 3DFACE reader already uses ALMACore. Any other remaining SOLROZO references still need a search. A test should load a small DXF and check two things: the reported percentages end at 100 with the Percent type, and a malformed file produces a single Error report followed by a false result.